The FFMpeg-based video fingerprint generator builds its working folders with hard-coded backslashes. Off Windows, the extracted frames land in oddly named paths instead of a temp folder under the startup directory. Fingerprinting should work the same on every platform.

Right now `softwareDir` is `Application.StartupPath + '\\'`, and the frame reader is pointed at `softwareDir + "temp\\"`. On a system whose separator is '/', a backslash is just an ordinary filename character. So the "directory" becomes a single strange name sitting next to the startup folder, and frames are written there or fail to be found. I want to swap the literal backslashes for `System.IO.Path.DirectorySeparatorChar`, which leaves Windows behaviour identical.

I'm not using `Path.Combine`. `setVideoToImagesDir` probably appends file names directly and expects a trailing separator, which `Combine` would not add. The same pattern exists in the sibling generator's `softwareDir` and temp folder and in the video library's `softwareDir`, so those should change together. `dataDir` here still has "\\data\\" and needs a look too.

A test should run a fingerprint through this generator on a small generated video on a non-Windows host and check that rows come back.